The login window has several problems with saved accounts. It auto-logs in even after the version check has closed the window. It stores the password for accounts where "remember password" is unchecked. It may pick the wrong account as the most recent one, because login times are saved in a format that does not sort by text. It can also carry over the success flag from an earlier login, so logging in as a different user does not report a real failure. Saved accounts and logins should behave as users expect.

After the one-shot timer stops, the code calls CheckUpdate and then, if any saved accounts exist, sorts them by the LoginTime column (p[2]) descending and may auto-login with the first one. When CheckUpdate closes the window, this still goes ahead against a disposed form. Checking IsDisposed before that block is the least intrusive guard. Changing CheckUpdate to return a value would mean touching its callers, which I would need to look at first.

The ordering is plain string ordering. DateTime.Now.ToString() uses the culture's format, so text order does not match time order. For example, month-first dates and 12-hour clocks sort wrongly, and entries within the same second tie. Writing "yyyy-MM-dd HH:mm:ss.fff" makes text order match time order without changing the reader. Values saved earlier keep the old format. Since ordering already compares them as text, they probably mix imperfectly with the new ones, but each new login rewrites the value for its user.

The password is currently saved as strPassWord + ";*" unconditionally. It should be saved only when UserRemember is "True" and otherwise stored empty. LoginFlag is set by the login thread, and the button handler waits for it, so it must be reset before the thread starts. Otherwise a failed second login under another user looks like a success. The OAuthFunc constructor now clears the token, which covers the same case on the server side. Tests should check that an unremembered account saves an empty PassWord, that the most recent account comes first, and that a wrong password after a good login is reported as a failure.